Price items have three defects. First, cloning a price item does not carry over its client list, so a copy silently loses which clients it applies to. Second, the tiered threshold value, tiered discount value and discount code percents are serialized to XML with the current culture but read back as invariant, so under a comma-decimal culture saving and reloading fails or reads wrong numbers. Third, the two "additional units" tier calculations index past the end of their sorted unit list when more additional units are requested than exist, and crash. All three should behave correctly.

The clone routine builds a new price item field by field. It copies ProfileSeriesCode and gives DiscountCodes a fresh DiscountCodeList built from the source, but Clients is never assigned. So a cloned item either keeps a default client list or has none at all, depending on how the constructor sets it up. I'll assign Clients a new ClientsList built from this.Clients. That mirrors the DiscountCodes line, so the clone gets its own list and does not share the reference with the source. I need to confirm that ClientsList has a copy constructor that takes the existing list. The existing DiscountCodeList line implies that pattern, but I should check it.

In the XML writer, TieredThresholdValue, TieredDiscountValue and each discountCode.Percent are written with a bare ToString(). The existing comment already says LoadSerialization parses these as invariant. I can fix this from either side: write with invariant culture, or read with the current culture. Reading with the current culture would make files depend on the machine that wrote them, so invariant on write is right. I'll pass CultureInfo.InvariantCulture to all three writes and change the comment so it describes the now-matching behaviour. I need to check that System.Globalization is imported. Files written earlier under a comma-decimal culture are already broken, and this change does not repair them.

The two unit-selection loops follow the same pattern. They sort expanded ItemPrice entries by CustomerListPrice and loop i from 0 while i is less than additionalUnits, indexing sortedList[i]. If additionalUnits exceeds sortedList.Count, that throws. I'll add `i < sortedList.Count` to both loop conditions. With that bound, when fewer units exist than are requested, every available unit is taken. In the first loop that means the extended price sums all of them, and in the brand loop all the brand's units go into itemsWithAdditionalUnitsList. I could clamp additionalUnits once before the loop instead, but it may be used again later, so bounding the loop is less invasive. The comment in the brand path needs to say this too.

The tests should cover these cases. A clone's Clients should equal the source's contents but be a separate instance. A serialize-then-load round trip run under a culture such as de-DE should return the same threshold, discount and percent values. For both tier calculations, asking for more additional units than exist should not throw and should use every unit.